The Danish prompt on the "disable display" screen currently reads "Vælg en skærm, der skal vises:" ("choose a display to show"). That is the opposite of what the screen does and can mislead users. It should ask them to choose a display to deactivate.

Right now DisplaysManager.DisableDisplayActivityText_ in the Danish localization is set to "Vælg en skærm, der skal vises:". That means "select a screen to be shown", which contradicts the action. The neighbouring strings already use the right verb. DisableDesktopSelectDesktop_ says "Vælg et skrivebord, der skal deaktiveres:" and the error text speaks of "deaktivere denne skærm". The fix is to rephrase the activity text as "Vælg en skærm, der skal deaktiveres:", which mirrors the desktop prompt's wording and keeps the trailing colon. Changing the key or the code that reads it isn't needed.

The same assignment appears in a second Danish localization file with the same wrong text, so I change both together to keep them consistent. The adjacent DisableDisplayErrorText_ has a deliberate double space and a trailing space, so I leave it exactly as is. A test could assert the exact value of DisableDisplayActivityText_ after the Danish strings load, and that it matches between both files.